The region labels in this partial of the Core mod class no longer describe what they hold. "Device photos" appears twice, and labels such as "Skin — invariant", "Toolset", "Desk travel" and "Case theatre" sit over unrelated fields. Many fields are also sized or set from bare numbers (6, 9, 24, 1440, 0.420, page index 5, the photo defaults) that repeat values already given names elsewhere. Because of this, the reset of the photo camera and its field initialisers can drift apart. Regions should be named for their contents, and the fields should use the shared named values, with no change in behaviour.

Today the photo camera fields start from literals: PhotoFov 11.25, PhotoDistance 1.73, PhotoLift 0.1 and PhotoLight 3, while PhotoYaw has no initialiser and so starts at zero. ResetPhotoSettings already uses DefPhotoFov, DefPhotoDistance and DefPhotoLift, but it hard-codes yaw 0 and light 3. Its summary comment admits the split: some defaults come from the Def constants and others only happen to match the initialisers. That means there are two sources of truth. If anyone tunes a Def constant, the first launch and a reset stop agreeing without any warning. I want both paths to read from the same constants, DefPhotoFov, DefPhotoDistance, DefPhotoYaw, DefPhotoLift and DefPhotoLight, and the comment to say so in one line.

The same pattern runs through the UI state. The portfolio row arrays (pRow, pIcon, pTxt, pRowBg and pSellAllLabel) are each sized 6. The history arrays are sized 9. buildHide is 24, buildSlide starts at 0.420, viewSpan starts at 1440, and prevPage and navPages are written as raw page indices. I plan to use PortRows, HistRows, SlotCount, SlideOut, Pts24H and the page constants PHome, PPort, PDash, PMarket and PSet. These names probably already exist elsewhere in the class, because no other file changes with this one. Before building I need to confirm that each one is defined and carries the same value as the literal it replaces. That check is the whole point: the arrays must keep their current lengths, and navPages must stay in the order Home, Wallet, Coin, Market, Settings, which is { 5, 2, 0, 1, 4 } today.

An alternative is to leave the literals and add comments that tie them to the constants. That is the kind of comment that already drifts, so I prefer referencing the names directly. I also considered moving the fields into separate partial files instead of fixing the region names. That is a bigger change than needed. The regions only need honest labels, such as "Byte's photo", "State — Byte, market and app", "State — build view", "Caches and the held box", "Part removal order", "Case kit" and "Computer screen colours". The second region that was also called "Device photos" becomes "Byte's look and photo camera", so the two photo regions can be told apart.

The edge case that needs care is yaw. PhotoYaw keeps no initialiser, but ResetPhotoSettings will now assign DefPhotoYaw. If that constant is not zero, a reset would give a different yaw from a fresh start. So DefPhotoYaw has to be zero, or PhotoYaw should start from it too. I will check its value. DefPhotoLight likewise has to be 3 to keep current behaviour.

Some comments still quote numbers. One says "5 is Home in PageNames", another says Home maps to 5 and Settings to 4, and the part removal comment mentions "the 24 entries of buildHide". These stay accurate only if PHome, PSet and SlotCount equal those values. I will confirm that while verifying the constants, and the comments may be worth rewording later.

A test should pin down behaviour rather than layout. After ResetPhotoSettings, every photo field should equal the value it held at static initialisation. The portfolio and history arrays should keep their previous lengths, as should pSellAllLabel and buildHide. navPages should resolve to Home, Wallet, Coin, Market and Settings in that order, and prevPage should start on Home.